The test that picks an image skips the folder chooser: it writes the chosen folder straight into a private field of the image form. The button's own path handling never runs, and it hard-codes a backslash, which is wrong outside Windows. The test should choose the folder the way a user does.

Today, when the dialog handler meets a formImagen, it sets the private m_ruta through reflection to carpeta plus "/". It then calls listas_imagenes and fires GridImagenes_DoubleClick. The code behind b_carpeta never runs. That code ends the selected path with a hard-coded "\\" whenever the path lacks a trailing separator, which gives a bad folder under Mono on Linux. I want the test to click b_carpeta so that code is exercised. In the form itself I will use Path.DirectorySeparatorChar instead of the literal backslash.

Clicking the button opens the folder dialog, so the handler must answer that dialog as well. The dialog's form probably carries a private field named "owner", and I recognise it by that field. For it I call a helper, Cfdi.EligeCarpeta, to pick carpeta, and that helper still needs checking. Before the double-click, I fire GridImagenes_Click so a grid cell is probably selected. The test should prove the images listed come from the chosen folder and that the double-clicked image is returned.